The fairy stock slot's selection state is named as a "lock" (IsLocked, Lock, Unlock, a "marked" field), and its level accessor is called GetCapacity. The Japanese doc comments and the callers all treat these as "selected" and "level". The names mislead readers and invite misuse. They should read as selection and level throughout, with no change in behaviour.

In StockSlot the flag that records whether a fairy is equipped is a private `marked` bool. It is exposed through IsLocked, Lock and Unlock, yet its doc comment says it checks whether the slot is selected. GetCapacity returns Imports().Level, which is the current level and not a capacity. The collection's Select and Deselect, its load path, the fairy setup loop and the GUI buttons all go through the lock vocabulary for what is really selection. That makes "Select on a locked slot is a no-op" read oddly. I want to rename these to IsSelected, Select, Deselect, `selected` and GetLevel rather than just fix the comments, because the names are the API every caller sees.

This is a pure rename. The serialized order (id, count, bool) is untouched, so saved data still loads, and Select and Deselect stay internal and raise no events themselves. Every caller has to be updated, and the other files that still reference IsLocked or GetCapacity need a look. A test should confirm that selecting a slot deselects the others, that a save/load round-trip restores the selection, and that the level label still matches.